The BLLCheques library no longer builds. The purchase/sale detail logic compares document types against members of InfoCheques.clsInfoComprasVentas.Tipos that no longer carry those names, and sibling classes in the same library have the same problem with other enums. I want this detail class to compile against the type names the info layer uses now. Its behaviour must not change: the same kinds of documents must still have their quantities sign-flipped, raise or lower production inventory, and fill the same report columns. Stored documents must read back with the signs they had before.

This class branches on clsInfoComprasVentas.Tipos in several places. On insert it negates Cantidad and CantidadEquivalente for purchase-like documents: Compras, the inventory consignment type, credit notes, Resguardo_Cheques, the alternative purchase remission and purchase consignment. Per size/colour line it applies the same flip to a slightly shorter list that leaves out Resguardo_Cheques. It then lowers production inventory for invoices, outgoing goods and wholesale invoices, and raises it for Compras, credit notes and incoming goods. The modify paths, the overloads that copy lines from a previous document type (pTipoAnterior) and a pTipo check flip signs again. A report turns the stored numeric Tipo into the CantidadVenta, CantidadVenMayorista and CantidadSalida columns.

The references use names such as Notas_Creditos, Consignacion_Compra, Facturas and Salidas, and the enum spells these differently now. The other classes in the library break the same way on Estados, Asientos.Modulos, the payment-queue Tipos, Etapas and Regiones, so this is one part of aligning the whole library. Each old name gets its current counterpart. Consignaciones_Inventarios becomes Consignacion and Notas_Creditos becomes NotaCreditoCXC. Remisiones_CompraAlternativo becomes IngresoMercaderia and Consignacion_Compra becomes ComprasConsignacion. Facturas, Salidas and FacturasMayorista become Ventas, SalidaMercaderia and VentasMayoristas, and Entradas becomes Entrada. Compras and Resguardo_Cheques keep their names.

I could add obsolete aliases to the enum, or compare raw integers as the report already does. I'd rather not. Aliases keep two vocabularies alive in a shared info type. Bare integers hide intent in conditions that already need comments to explain themselves. Renaming at each use keeps every condition readable and lets the compiler catch any reference I miss.

The main point is to keep each list exactly as it is, even where the lists disagree with each other. The size/colour list still omits Resguardo_Cheques. One copy overload still reverses only Compras and credit notes, while the other two reverse four types. The pTipo check still covers just two types. The comments next to these conditions describe those differences using the old names. Changing which types appear in which list would change stored signs and inventory, which this task does not ask for. Inventory history passes NombreTipo(Tipo) as text, so what that label reads for each renamed member probably needs a look as well.

The report compares the int value of dr["Tipo"] with casts of the enum members. That only works if Ventas, VentasMayoristas and SalidaMercaderia have the same underlying values that Facturas, FacturasMayorista and Salidas had. The same applies to every type stored in the database. I need to check the enum's numeric values before trusting the rename, or existing documents would fall into the wrong branch or column. NotaCreditoCXC is a sales-side credit note by its name. I should confirm it is really the member the old Notas_Creditos meant, since a CXP variant also exists.

A test should cover each branch by type. Inserting a Compras, NotaCreditoCXC, IngresoMercaderia or ComprasConsignacion detail of 5 should store -5. A Resguardo_Cheques detail should be negated while its size/colour line keeps the prepared sign. Ventas, SalidaMercaderia and VentasMayoristas should lower inventory, and Compras, NotaCreditoCXC and Entrada should raise it. Loading a stored -5 Compras line should return 5 from every overload. A ComprasConsignacion line should come back flipped from the four-type overloads and unflipped from the two-type one. The report should fill the right column for each stored numeric type.